In two forms, the ToolStrip at the top is stored in a field called `lname_`, and its designer Name is also "lname_". This is confusing, because the first form already has a `ToolStripLabel` called `lname` that sits inside that same strip. The Text says "toolStrip1", so the name and the text don't match. Anyone reading or editing the code can easily mistake the strip for a last-name field or mix it up with `lname`. The strip should have a name that makes it plainly a toolbar, and it should be named the same way in both forms. How the forms look and behave must not change.

Right now the shift-style form holds a `ToolStrip` in a field called `lname_`. `InitializeComponent` creates it and sets AutoSize false, Dock None, a Segoe UI 8.25 font, location (0,0), size 559×33 and TabIndex 62. It adds the `fname` and `lname` labels to it and sets its Name to "lname_", while its Text stays "toolStrip1". The insurance form has the same setup: a field `lname_`, Name "lname_", Text "toolStrip1" and size 922×33. That strip holds `toolStripLabel1`, `txt_per`, `lbl_family`, `btn_refresh` and a separator. None of these items has anything to do with a last name.

The problem is only about naming. In the first form, `lname_` and `lname` differ by a single underscore, yet one is the container and the other is a label inside it. Code in these classes that touches the strip is easy to misread. The Text property already says "toolStrip1", so going back to that name removes the mismatch. It is also the designer's own default, so it is the least surprising choice. I could pick something more descriptive, but I want both forms to follow one convention. Using the designer's default also means a later regeneration by the designer won't fight the name.

In each file I rename the field declaration, the constructor call, SuspendLayout/ResumeLayout/PerformLayout, the section comment, every property assignment, and the `Controls.Add` call. I also change the Name string to "toolStrip1". All other values stay exactly as they are: the font, the size, the location, TabIndex 62, the Dock and AutoSize settings, and the item lists. That way the layout and z-order don't move. `Controls.Add` stays in the same position among the other adds.

There are a few edge cases to check. Any hand-written partial-class code that refers to `lname_`, such as event handlers, visibility toggles or theming, still needs a look and must be updated, or the build breaks. The same goes for lookups by string, such as `Controls["lname_"]` or `Controls.Find("lname_", ...)`. Those compile fine but would quietly stop finding the strip, so I need to search the whole project for the string as well as the identifier. The `.resx` files may hold entries keyed on "lname_" too, for example a tray location. Those probably should be renamed so they don't become orphans. In the first form the only resource fetched here is the ErrorProvider icon, but it is worth checking.

A test should confirm that each form builds and loads. It should check that a control named "toolStrip1" exists at (0,0) with the expected size, and that it contains the same items in the same order. No control named "lname_" should remain. In the first form, the `lname` label should still be reachable as a child of the strip.